After a favourite address is synced with the server, the on-screen favourites list still holds the old, unsynced entry, without the server's id and possibly no longer marked as chosen. The list should show the synced row, still selected. Downloading the order history a second time should also keep working.

When the favourites sync succeeds, the page model copies the local Id onto the returned _Address, makes it AddressSelected and updates the database. ListAddress, however, still holds the old object, so the list lacks the server's contactAddressId. The new object also probably arrives with isSelected false, so the user's choice is lost. I could copy the server fields onto the existing object instead, but that means listing every field. It is simpler to carry isSelected over and replace the list entry at ListAddress.IndexOf(AddressSelected). That relies on AddressSelected being in the list. It presumably always is here, but IndexOf returning -1 would throw, so that assumption is worth checking.

In the favourites test, right after the sync message, I assert that ListAddress contains "Oficina" with isSelected true and a contactAddressId above zero. In the history test I click DownLoadCommand a second time, answer yes, and expect MessageDownloadSuccess. That covers a repeat download, which probably asks only for what changed since the last login. Whether the address really carries that date still needs a look.